The BID data browser control has no place for a tool to show anything above the browser. Its split view of tree and grid fills the whole control. Tools that use the browser need to put a bar on top of it, for example to pick or save named configurations of selected parameters. Give the control a top area that such a bar can occupy, with the browser still filling the rest of the space.

At the moment InitializeComponent adds splitContainer directly to the user control's Controls. Its left panel holds tableLayoutPanelLeftSide with the tree, and its right panel holds tableLayoutPanelRightSide with the grid. The split container is the only child and fills the control, so a tool has nowhere to insert a bar above the browser. It would have to reparent the split container itself or fight over docking. I'm wrapping it in a named TableLayoutPanel, tableLayoutPanelMainControl, docked Fill, with one column and two rows. Row 0 is AutoSize and left empty. Row 1 is 100 percent and holds splitContainer. An empty AutoSize row collapses, so tools that add nothing get the same full-size browser as today. When a tool adds a bar in row 0, the split area shrinks to fit.

I give the panel a Name on purpose. Tools can then find it through the new GetControlByName helper, which searches child controls at any depth, and add their bar at column 0, row 0 without the control exposing a new public field. A test should check that the split container ends up in row 1 and still fills the control when row 0 is empty. It should also check that a control added to row 0 shows above the split container. The tools that build the saved-configurations bar still need to be checked for how they locate this panel by name.